The Em4000 wander goal crashes when the wander system has no next node to offer, both when the goal activates and when it restarts wandering. It should instead carry on without a destination, so that an agent with nowhere to wander does not throw.

In activateOwn, the goal calls Context.wander.start(null), takes wander.nextNode as CurrentNode, and reads CurrentNode.Pos straight into myAITarget.TargetPos before starting navigation. A comment there admits that a null nextNode throws. The restart branch further down does the same after Context.wander.restart(). Both paths assume wander always yields a node, and when it doesn't, the Pos access throws before any later handling runs.

I'll guard both sites. When CurrentNode is set, assign the target and call navigation.start. When it isn't, skip both. I'm not going to add a fallback target. The update code already has an `if (null == CurrentNode)` check after the restart, so leaving CurrentNode null probably hands off to that existing handling. In activateOwn the Action construction still runs either way. Whether the rest of activation copes with a null node still needs a look. A test should stub wander to return no node on start and on restart, then assert that there is no exception and navigation isn't started.